The unit-entry control still refers to UnitType members the engine's unit types no longer provide: Millimetre, Caret, MillimetrePixelEquivilant, Centimetre and Percent. Because of this the control fails to build against the engine. It should work with the engine's unit set, falling back to millimetres and keeping the default display precision for centimetres, inches, points and percentages.

The parsing path falls back to UnitType.Millimetre when neither OutputUnitType nor an existing UnitValue supplies a unit. GetPrecision switches on the incoming unit type when no explicit Precision is set. Caret returns 1, MillimetrePixelEquivilant returns 2, Centimetre, Inch and Point return 3, Percent returns 4, and anything else falls through to the default of 0. The engine's enum spells these Millimeter, Centimeter and Percentage, and it has no caret or millimetre-pixel member. So the old names no longer resolve. I rename the members the code uses rather than adding an alias or mapping layer, because the control should speak the engine's vocabulary directly. The caret and millimetre-pixel cases have no counterpart, so I drop them.

The XML summary on GetPrecision has to change too. It should stop promising digits for units that don't exist and state plainly that those cases are gone. Other files in the control probably use the same old names and need the same renaming; I still need to look for them. A test should pin down the fallback to Millimeter when no unit is known. It should also check GetPrecision: 3 for Centimeter, Inch and Point, 4 for Percentage, 0 for Pixel, and an explicit Precision overriding all of these.